The room-cleared screen's public field holding the just-finished run is spelled `newRecod`. The same misspelling carries into the game controller, which fills and assigns that field. Separately, the player motor stores its facing angle in a field spelled `eularY`. These typos make the code harder to search and read. I'd like them spelled correctly (`newRecord`, `eulerY`) everywhere, with no change in behaviour.

`RoomClearedUI` exposes `newRecod` next to `previousRecord`. In the "LabelTimeNew" and "LabelStepsNew" cases it compares `newRecod.timeTaken` and `newRecod.stepsTaken` against the previous record, highlights a lower value in green with the label animation, and prints the new value. `GameController` builds a local `newRecod`, uses it to compute the best time and steps, and assigns it to `roomClearedUI.newRecod`. I'm renaming the field and every read of it to `newRecord`. I'm also renaming the controller's local variable and its assignment so the two files stay consistent and still compile. The comparisons and label logic stay exactly as they are.

While I'm fixing spelling, I'll rename `PlayerMotor`'s private `eularY` to `eulerY`, along with its comment, at every use. Because it's private, that rename stays within the one class. The UI field is public and serialized, so if any scene or prefab stored a value under the old name it would probably be dropped. That probably doesn't matter here, since the controller sets the field at runtime just after instantiating the UI, but the prefab still deserves a look. Anything else referencing `newRecod` by name also needs a search. A test should confirm the project compiles and that clearing a room still shows the new time and steps, highlighted when they beat the previous record.